The career tests reset the AI's wait-time index and the tilt filter's acceleration themselves after each test. That reset belongs with the rest of the fresh-process state, so every test starts from the same state a new process has. Also, the career tests wait for the wrong page after going to the hangar. Coming back from a fight that is not PvP, the hangar opens on the world map, so the tests should wait for that page.

Right now CareerTests implements IDisposable. Its Dispose sets SearchTargetState.lastWaitTimeIndex to 0 and FlightAcceleration._currentAcceleration to Vector3.zero through reflection, because the next test's fight depends on them. Only this class resets them, so other test classes that run fights could inherit leftover values. The shared NewProcess routine already clears singletons, static handlers, listeners and game-scope data as a new process has them, and these two statics belong in that same list. So I move both resets there, using its existing binding flags, and update its comment to name the AI's and the tilt filter's state. Then I drop IDisposable and Dispose from CareerTests. I assume NewProcess runs before each test, but that needs a check so the reset still happens between career fights.

Separately, ToHangar clicks "Hangar" and waits up to 300 for "MainPage". From a fight that is not PvP, the hangar opens on the world map, so the wait should look for "MapUIPage", and a comment should say why. A test should pin that down: after a non-PvP fight, clicking Hangar brings up MapUIPage.